Saved driver outfits (hair, shoes and so on) chosen with the menu's outfit buttons should be what the drivers wear the next time the game launches. The test harness's "show" command also needs to report which sprite a SpriteRenderer displays, so a test can check this.

Host.Show builds a one-line description of a GameObject: its name, active state and position, then a label's text if there is one and a UISprite's spriteName. The driver outfit pieces such as red1Hair and blue2Shoes1 draw through a SpriteRenderer, not a UISprite. So Show currently says nothing about which hair or shoes sprite they wear, and a test has nothing to assert against. I mean to read the SpriteRenderer with Engine.ComponentOf, the same way the UISprite is read, and append " sprite " plus the sprite's name when the renderer and its sprite are both non-null.

Using the same " sprite " wording for both kinds means a test can use EndsWith no matter which kind of renderer an object has. The car controller's details are appended after it, so the suffix only holds for objects without one. If an object had both a UISprite and a SpriteRenderer, two sprite clauses would appear. That is probably rare, but I still need to check. The menu test should save a choice, reload level 0, wait a frame, and then assert the saved names such as hairs1 and shoes with the last index. For that to pass, Customization must apply the saved outfit at startup.